The report history loop parses the declared tax amount (SBSE) into a local variable called `aa`. That name says nothing about what the value holds, so the status-building call that uses it is hard to read. The variable should have a name that says it is the declared tax amount, and behaviour must stay exactly the same.

In the loop over report rows, the code reads `dr["SBSE"]`, turns an empty string into "0", parses the result as a double, and stores it in `aa`. That value is then passed as the fourth argument to `BbztName`, together with the SBXXID, bbzt, SBJSZT, sbzlcode and filePath values, to build the state text shown in `ReporState`. The only problem is the name. `aa` gives no hint that it is the SBSE amount, and the same placeholder name turns up elsewhere in the startup code, where it holds an empty `Nsrxx` list.

I'll rename it to `sbse` so it matches its source column. The parsing expression and the call arguments stay exactly as they are. I'm deliberately leaving alone the odd fact that `dr["sbzlcode"]` is passed twice, since changing it here could change behaviour. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed: existing report-state output should come out identical, including rows where SBSE is empty.